The property convertors still refer to the device controller's property type under its old TorlelinDeviceController/TorlelinProperty naming. The controller now goes by the Kmws name. Every convertor's Initialize signature and stored property field must use the Kmws property type, or the convertors no longer match IPropertyConvertor or compile.

This convertor imports Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController as a namespace. It keeps a TorlelinProperty field, and its Initialize(XmlNodeList, TorlelinProperty) method takes that type. The property type now lives under KmwsDeviceController with the name KmwsProperty. Judging by the `using static` form, KmwsDeviceController is probably a class, not a namespace, so a plain namespace using would not bring its nested type into scope. I switch to `using static`, which lets the short name KmwsProperty work unqualified. That keeps the signature short, unlike spelling out KmwsDeviceController.KmwsProperty everywhere.

I keep the parameter and field name torlelinProperty so the method bodies and the dictionary logic stay untouched. Renaming them can come later. Initialize has to match IPropertyConvertor, so every other convertor needs the same signature. Some of them use a namespace alias instead, and those switch to KmwsDeviceController.KmwsProperty. The main check is that the whole set builds and the convertors still initialise and map ui2vo/vo2ui values as before.